The scheduler does not understand the schedules the schedule screen saves. That screen stores days as numbers, 1 for Sunday through 7 for Saturday, or as "Hourly" or "Monthly". The scheduler's next-run calculation only matches weekday names or "Daily", so a set scheduled on "2,4" or "Hourly" gets no next run or a wrong one, and backups silently stop. The scheduler should compute the correct next run for every day code the screen writes. Its schedule data file should be written as UTF-8 with a byte-order mark.

Today the next-run code takes the last run time and steps forward one day at a time, for up to 3660 steps. It returns the first day after now that is either any day when the setting is "Daily", or whose DayOfWeek name starts with one of the comma- or space-separated entries. A numeric entry such as "2" never matches a day name. "Hourly" and "Monthly" fall into the same weekday search, where they are treated as day-name prefixes that match nothing. So schedules saved by the screen end with an empty next-run string.

I'll add a separate path for "Hourly" and "Monthly", compared case-insensitively. It steps the last time forward by one hour or one month until it is after now, which keeps the minute, or the time and (for days up to the 28th, since AddMonths clamps to the month's last day) the day, of the original schedule. "Hourly" is six characters long and "Monthly" is seven, so once the string is known to be one of the two, checking the length tells them apart. In the weekday loop, an entry also matches when it equals (int)DayOfWeek + 1 as a string. That lines up with the screen's 1 = Sunday numbering, and existing name-based entries keep working.

The data file's encoding changes from UTF8Encoding(false) to UTF8Encoding(true), so it is written with a BOM, probably because the screen side expects one. The reader side still needs a look to confirm it handles the BOM before the <cur_rec> line. A test should write a record with ScheduledForDay "2,4" through WriteSchData and read it back through SchBackup. It should check that the schedule survives the round trip and that the next run lands on a Monday or Wednesday after now. Hourly and monthly cases also need coverage.